Several test classes each carry their own private copy of the "open a cell's task card and click one of its abilities twice" step, and the copies have drifted apart. The wonder tests match the card one way and take only the ability, always from the wonder task. Other suites look the card up differently or click abilities by their position, which breaks quietly when the list of shown abilities changes. I want one shared way to do this step, by task name and ability name, used by all these suites.

In TechCultWonderTests a private static `Use(cell, ability)` looks up the wonder task with `CreateWonderTaskTemplate.TaskName`. It finds the card whose `IconId` equals the task's `TaskIconId`, clicks the card a second time if no ability icons appear, and then clicks the icon twice. The icon's position comes from the index of the ability among the task's `ActivatedAbilities` that pass `CanShow()`. CellTaskTests has almost the same helper. It takes a task name, matches the card by `Icon.sprite?.name`, and returns whether the icon's `EffectButton` is interactable. So the same step has two slightly different card lookups in two places.

I'm moving the CellTaskTests form into the static TestGame class as a public `Use(cell, task, ability)`. Every suite already imports TestGame statically, so each one can call it without qualification. The wonder test then names `CreateWonderTaskTemplate.TaskName` at each call. That is a bit more verbose, but it is explicit, and it means a second task card on the same cell can't be confused with the wonder card. I'm taking the sprite-name match instead of `IconId`. The CellTaskTests expedition and travel tests probably already rely on it, but I still need to confirm that the wonder card's sprite name equals the task's icon id, or the `First` lookup will throw. The wonder test ignores the returned bool, which is fine, since the steps after each call already check the outcome through `Complexity`, `DurationModifier` and the production count.

The same shared helper should also replace the index-based `UseAbility` in SocietyCombatTests, which clicks by a hard-coded hierarchy path. Its calls become `CreateSocietyTaskTemplate.TaskName` plus an ability name. The pyramids test should keep pinning the same numbers as before: complexity 7, then a duration modifier of 2, then complexity 6 and production at 4800. If those still hold, the shared helper opens the right card and clicks the right icons.